The extended data grid control no longer builds against the rest of the library. Several names it uses do not resolve: the rounding kind used to compare scroll offsets, the sorting-in-progress state, a member of the relative-mouse-position enum, and references to Action and DataGridClipboardCellContent that are now ambiguous or unresolved. The grid should compile again. Page-down should still wrap back to the top once the bottom is reached. Checked rows should still survive a sort. The multi-selection-by-mouse optimisation should still kick in only while dragging outside the items host after an auto-scroll.

In its current state the grid refers to identifiers that probably do not exist in the form it expects. The page-down wrap logic compares the stored and current vertical offsets, rounded to 5 digits, using `Lanlavik.Math.RoundKind.Nearest`. The selection code consults an `InSorting` member in three places: when deciding to keep checked rows across a sort, when resetting selection after a cancelled multi-select, and when deciding whether removed items go through the batched selected-items path. `IsOptimizationOfMultiSelectionByMouseActive` compares `RelativeMousePositionToItemsHost` against `RelativeMousePositions.None`. All of these need checking against the actual definitions. The other files touched alongside (LookupUIMode values renamed, `DataGridGridLinesVisibility` fully qualified) suggest the same kind of name drift across the project.

The fix is to point each reference at the name that really exists. The rounding kind becomes `RoundKind.Near`. The sorting flag is read directly from the `_inSorting` field. For `Action` and `DataGridClipboardCellContent`, I add using aliases to `System.Action` and `System.Windows.Controls.DataGridClipboardCellContent`. That fits the existing alias block at the top of the file, which already pins `GeneratorStatus`, `ItemContainerGenerator` and `SelectionChangedEventArgs` the same way. Fully qualifying every use site would work too, but the alias keeps the body readable and follows the file's own convention.

The mouse-position check needs the most care, because it is a semantic choice and not just a spelling fix. The intent of the optimisation is to apply only while the left button is pressed, the grid has auto-scrolled, and the pointer sits outside the items host. If the enum has no `None` member and `Over` is the value meaning "inside the host", then testing `!= Over` keeps that intent. I still need to confirm what the enum's members mean before relying on it. For `_inSorting`, I should check that reading the field directly gives the same value the old member was meant to report.

Beyond a clean build, tests should cover the behaviour these names guard. Page-down at the bottom should reset the offset to 0, with tiny floating differences treated as equal. Checked rows should remain checked after a column sort while the grid is loaded. Removed items during a sort should still go through the batched path. Dragging a selection outside the host after an auto-scroll should enable the optimisation, and dragging over the host should not.